Two problems in the treasure cabinet screen. Reopening the screen leaves the old treasure container behind instead of replacing it cleanly. Selecting a treasure also stores the treasure's own index as the current selection, not its position in the model list. Selection then goes wrong whenever those two values differ.

When the screen is shown, the setup code destroys any earlier m_aSpriteModelContainer so that a second instance does not pile up. The treasure container is not released at that point, so reopening the screen probably leaves the previous one alive. I'll call ReleaseTreasureContainer() just before the sprite model cleanup. That keeps the teardown in the one place the comment already describes. It still needs a check that ReleaseTreasureContainer tolerates a null container on the first show.

In the selection handler, m_nCurSelecteTreasureIndex is set to nTreasureIndex. Other code probably uses that field as an offset into m_ltTreasureModelIndexInfo, and the entries there carry their own nIndex. So I'll store FindIndex(x => x.nIndex == nTreasureIndex) instead. ChangeToTreasure still receives the raw nTreasureIndex, since it works in treasure ids. If no entry matches, FindIndex returns -1, and code that reads the field needs to handle that. A test should select a treasure whose nIndex is not its list position and confirm the stored value is the list position.